A cloned SystemModel does not stand on its own. Its boxes get their configuration tables and parent sources from the original model's engine rather than from the clone's engine. Changing the clone can then affect the original, or the clone can end up reading stale state. A clone's boxes should be configured only from the clone's own engine data, so that the two models stay fully independent.

In FillEmptyClone, each box is cloned through yjqa, which is given the clones dictionary. The cloned box is then subscribed to the clone's OnBoxChanged. After that, SetConfig and SetParentSource are called with entries fetched by index through `engine.nokb.ypug`. That expression resolves to this model's engine, not the target's. So the cloned boxes point back into the source model's ArrayGeometryTable and BoxTag lists. The doc comment states the same thing, so the mix-up looks deliberate but is wrong. The fix is to read through `qPr.engine`, because the clone's engine is probably cloned already by this point in FillEmptyClone. I need to confirm that qPr.engine is assigned before this loop. Otherwise the fix would hit a null or an engine that is only half built. I'll update the doc comment to match.

SingleBox.FillEmptyClone has the same flaw: it takes the first geometry from this.solver. It needs the equivalent change to use target.solver. A test should clone a model and check that each cloned box's config and parent source are the same objects as the entries in the clone's engine tables and are not the original's. It should also check that editing the clone leaves the original untouched.